The comments over the Episode 2 test cases, like those over the tests in the other suites, open with labels such as "J43:" or "J49, J50:". Nothing in the test code says what these labels mean, so they tell a reader nothing. They also go stale whenever the list they point to changes. The comments should keep their plain-language description of what each test checks and drop the labels, so each comment reads as a self-contained sentence. No test behaviour should change.

Each scenario test in Episode2Tests has a prose comment above its [Fact] describing the behaviour it covers. Examples are the wolf travelling with its mate to Slough Creek, the cattle ranch feeding the wolf, Grow Pups ending in Final Journey, the den vote in a networked Raise Pups game, affinity from howls leading into Defend Den, feeding and carrying a pup, and territory marking bringing spring. Many of these comments start with one or more "J" numbers and a colon. Those numbers point to something outside the code. A reader cannot act on them, and the description after the colon already says everything the test needs to say.

I am removing the prefixes and keeping the rest of each sentence. The other way is to expand each label into a title or add a legend at the top of the file. That would keep the dependency on an outside list, and it would need upkeep that nobody does now. Plain removal is smaller, and the test names plus the prose already carry the meaning. The same cleanup belongs in the other suites that use the same convention, so the whole test project stays consistent. PhotonTests, WolfJobTests, TitleTests, CombuTests and CreatureJobTests are all being edited the same way.

Grammar needs a little care. Once the label goes, the first word becomes the start of the sentence and needs a capital: "At Amethyst Mountain", "In spring", "In Grow Pups", "In a networked Raise Pups game", "Howls with the pups", "By a hungry pup", "Howls in the territory". The Raise Pups comment used to read "J45 in a networked…" without a colon. Its remainder now begins "In a networked Raise Pups game at Slough Creek:", which still reads fine. Some comments cite two labels ("J47, J48", "J46, J47", "J49, J50"), and both go. In CreatureJobTests one comment has a label in the middle ("J40:"), and that needs removing too, not just the leading one. Continuation lines stay as they are, so the wrapping may come out a little short on the first line, and that is acceptable.

Nothing else depends on these comments. No code, attribute or test name refers to the labels, so the method names such as TheWolfWithItsMateTravelsToSloughCreek and TheDenChosenInAPackGameIsVotedIn stay untouched. I should still search the test project for any remaining "// J" prefixes, so that none survive in a file I haven't opened.

No new test is needed, because behaviour does not change. The check is that the suite builds and every test in Episode2Tests and the other edited classes still passes as it did before, with only comment text changed.